Moving an item from the knapsack into a warehouse page does nothing at the moment: the item never reaches the warehouse. Also, when a warehouse page refreshes from server data, newly arrived items never appear in the page. Storing goods should work end to end.

Right now `moveItemFromKnapsackToWarehouse` has an empty body, so the UI call is silently ignored. I'll have it build a `WAREHOUSE_ADD_ITEM` request carrying the item's `knapsackId`, its `total` and a target of "store" plus the page index. It also attaches the item and page index as order context and sends it. The DataCenter handler for that request reads `orderContext[0]` as the Goods and `orderContext[1]` as the page, sets `storeId` from the response, adds the item to the page, saves, and refreshes the knapsack. So the context order has to be exactly (item, pageIndex). I'm not changing local state before the server confirms, so a failed request leaves nothing half-moved.

Separately, the page update in `PageWareHouse` removes `needDeleteItems` but never appends `needAddItems`, so fresh entries get dropped. I'll add them right after the removals and before the update loop. A test should check that a stored item ends up on the right page with its `storeId` set. It should also check that a page refresh with new entries contains them.